The play-rules tests overlap with other tests. They check capture through direct calls on the nation, and they check the strike-back case where the defender survives, while the play and turn tests walk through the same behaviour. Today the same rules are asserted in two places and kept in step by hand, and the direct-call capture test skips the UI the player actually uses. Each rule should be pinned once, where it is exercised most realistically. The rules file should keep only the move, attack-range and no-strike-back cases, and its summary comment should match that narrower scope.

The rules class does three things now. It covers move and attack range. Its theory has three attack cases: the defender survives within reach and strikes back, so 10 deals 5 and the attacker drops to 8; the defender is destroyed and does not strike back; and the defender survives out of reach. Its one large fact calls `CaptureBuilding` on the human nation three times, on a neutral city, an enemy city and the enemy headquarters. After each call it checks tile types, building lists, income of 600 then 900, the enemy's destruction, the removal of the enemy unit, the headquarters list and `HumanWin`.

Most of that capture fact repeats the capture flow in the play tests, which drives the same sequence through the "Capture" button and the info cards. The end-to-end test is the more faithful of the two. I would rather give it the assertions it lacks than keep a parallel fact. Those are: income rises after the neutral capture, the destroyed nation is no longer alive and has no units left, the only headquarters remaining is the human's, and `HumanWin` holds after victory. I keep the increase check loose, as "greater than before", so it does not depend on the building income values.

The surviving strike-back row is also being covered elsewhere. The turn-over test is gaining an AI attack between two units of the human's infantry and asserts that both end with an amount between 1 and 9. If the defender did not strike back, the attacker would keep 10, so the strike-back now shows up there through a real AI turn. The same test places an enemy captor next to a city and checks the capture. I am fairly sure this makes the rules-level row redundant, but the turn test should be checked to confirm it fails if strike-back breaks.

With that row gone, the summary comment on the theory must not promise "5 strikes back 2". It should only say that 10 deals 5. The class comment should drop capture from its list of rules. The test name `ADefenderStrikesBackOnlyWhenItSurvivesAndReachesTheAttacker` can stay. The two remaining rows still show the "only when" side: the defender is destroyed, or it survives out of reach, and the attacker stays at 10 in both. The fields the capture fact used may become unused, and the `using` lines may be left with nothing to serve, so that needs a look.

Afterwards the rules theory should still assert the attacker's remaining amount, `turnOver`, and a return to `State.Normal` for both kept rows. The capture behaviour should be held entirely by the play test's UI walk-through, including the income increase, the destroyed nation being empty and the final win.